The SectionCodeTests constructor and Dispose, and the CheckerTests test for unknown section codes, each point ConfigReader's ServerDataDir at the tests' ServerData folder and CommonDirectory at a vocab folder in the test profile, then reset both afterwards. Both copies must be kept identical by hand. I want one shared place in the add-in test fixture for this setup and teardown, so the tests cannot drift apart.

Right now SectionCodeTests holds a static Common path built from AddInFixture.Profile plus "vocab". Its constructor works out the test assembly's directory from CodeBase, sets ServerDataDir to the ServerData folder beside it, and sets CommonDirectory to Common. It then waits until SurfaceForms.1.xml appears under Common, and Dispose resets both keys. CheckerTests repeats the same three lines and the same resets inline, inside a try/finally. Since AddInFixture already owns Profile and the other shared helpers, I'll give it a static Connect, which applies both settings and returns the vocab path, and a static Disconnect, which resets them. I prefer that to a base class or a second fixture, because only a few tests need it and the call shape stays explicit.

In SectionCodeTests the constructor calls Connect before building the AddInFixture, because the add-in starts the vocabulary download on start-up. The wait for the file uses the returned path, so the static field and the ConfigReader alias go away. In Dispose, Disconnect comes after m_addIn.Dispose, keeping the order the code has now. The directory becomes typeof(AddInFixture).Assembly instead of the test class. That is probably the same test assembly, but I should check. Behaviour should not change: the existing tests still need to find the vocabulary and pass as before.